The test harness can take a player to the map and register them, but it cannot then open a game. New tests for the first game, the guessing game, need one call that goes from the map into a game. By default it should register as Ann, and it should also allow skipping registration entirely.

The Play helper already has a routine that sets the account to "Ann ann@example.com", taps GoToMap, taps OnFBSignupClicked and waits 0.1. Nothing goes further than that into a game scene. The new Game1 tests all need to reach Game1_Guess from the map. Repeating the tap sequence in every test would scatter the navigation details. So I'll add one helper that takes the game button name and an optional account, defaulting to Ann. Passing a null account means going through SkipThisStep instead of the Facebook signup, for tests that want no registered player. After that it taps the game button and waits 2.1, which probably covers the scene transition.

For this to work, the host has to register the Game1_Guess level with its scene builder. Otherwise the load has nowhere to go. The tests should check that Play.Level is "Game1_Guess" after opening. They should also check that per-account prefs such as the stored best score are keyed to ann@example.com.